The test driver's command set has no way to hold a finger down on a control and move it. Its commands can tap (touch) and press-and-release (press), but they cannot drag. Because of that, the on-screen joystick (in_game_stick) cannot be exercised. We cannot check that a character walks while the stick is held and stops once it is let go, either in a stage or in town, where another player should see the movement too. Scripts need a way to put a finger down, move it by a given offset, and later lift it, and the help text should list these commands.

Today the command dispatcher sends UI events through UICamera.Notify. "touch" raises OnClick. "press" raises OnPress(true) and then OnPress(false) right away, optionally after moving Input.mousePosition over a 3D object. Neither leaves the finger down, and nothing ever sends OnDrag. A joystick probably reads the drag delta while it is pressed and resets on release, so it never moves under these commands.

I plan to split the gesture into two commands. "drag <path> <dx> <dy>" sends OnPress(true) and then a single OnDrag carrying a Vector2 of the two offsets. "release <path>" sends OnPress(false). Keeping them separate lets a test run frames in between while the stick stays held, which is the behaviour under test. I considered adding a hold duration to "press", but that would push timing into the command and hide the release from the script. Drag's arguments are space-separated, so I split strRest with RemoveEmptyEntries rather than using vPathText, which appears to split off the path from the text. I parse the numbers with CultureInfo.InvariantCulture so that a decimal comma in the host locale cannot break them. The comment header and the default help string both need the new commands. A missing or non-numeric offset will simply throw; that is acceptable for a test driver.

Tests should drag the stick in a stage and check that the character's z advances by more than some distance while held. After release, the character should barely move over the next second. In town, a second client should drive its own stick the same way, and this client should see that character move and then stop.